In the spline-following update loop, the velocity and facing code uses vague temporary names and computes the time between the two current spline points twice. It should read clearly and compute that interval once, with the object's movement and facing left unchanged.

In the per-frame loop of FollowSpline, I already set lerptime to the timestamp difference between splineVectors[currentPoint + 1] and splineVectors[currentPoint]. A few lines later a local called time recomputes that same difference, and velocityFromPoint divides by it. The vector between the two points is called placeholder and its magnitude placeholderfloat. Neither name says what it holds, and the duplicated subtraction invites the two values to drift apart if someone later edits only one.

I rename the vector to segment and its length to segmentLength, drop the time local, and divide by lerptime. lerptime is assigned just above on every pass, so the value is identical. The rotation guard keeps its check on isKinematic and the 0.05f length threshold, so the mesh only turns to face horizontal velocity when the segment is long enough. One edge case stays exactly as it is today: two points with equal timestamps still divide by zero. No other code needs to change. A test should check that velocityFromPoint and the mesh rotation are identical before and after the change across a sample spline.